When a checkpoint is reloaded while a rising platform is partway through a move, the platform snaps back to where it was saved. The dust and the camera shake stop, but the platform's looping move sound keeps playing as if the platform were still moving. After the reload the level should be quiet, with no leftover move audio from a move that was cut off. We also want a regression test that covers this reload case.

In PlatformRise, LoadStatus already stops the running coroutine, stops fxDust when dust is in use, ends the endless camera shake, and resets startAt from savedStatus. It never touches the looping sound parameter, p_platformMove_loop. That parameter is probably set to 1 when a move starts and cleared when the move finishes normally inside the coroutine. When StopCoroutine cuts the move short, the clearing step never runs, so the loop stays on after the reload. The fix is to set p_platformMove_loop to 0 in LoadStatus, right next to the other teardown steps, and to update the doc comment to mention the loop sound.

I could stop the whole FMOD event instance instead. Clearing the parameter matches how the script already drives the loop and does not disturb any one-shot start or stop sounds the event may contain. Resetting it unconditionally is harmless when no move was running, because the value is already 0 in that case.

On the test side, the existing J34 test builds the platform inline. I will pull that setup into a shared RisePlatform helper so the new test can reuse it. The helper also needs a platformMoveSfx path, "event:/Platform/Rise", so the sound instance can be found by its path. The old test now gets its platform transform through Child(rise, "Platform"), and it keeps its Assert.Empty on Engine.Errors.

The new test loads the level with the platform and steps a couple of frames so the checkpoint state is saved at rest. It then calls MoveUp, steps 20 frames so the move is under way, and calls CheckpointManager.main.Load. After one more step it checks two things: the platform's y is back at 0, and the instance whose path is "event:/Platform/Rise" has platformMove_loop equal to 0. It also checks that no engine errors were logged. Both assertions are needed, because a reload that puts the platform back but leaves the sound on is exactly the bug.